The code that writes index files (text, CSV or XML) and reads page and field state depends on several overlapping sets of constants for the same ideas: index file type, page mark bits and field type. They live in different classes. This makes the code hard to follow and blocks moving the API onto one shared set of definitions. I want this code to use one consistent set of definitions. The output must not change: the same extensions, delimiters, text encoding, mark flags and barcode field lookup for every configured index file type.

Right now this settings class compares the short `IndexingInfoFileType` against `ScanningInfo.INDEX_FILE_TYPE` (INDEX_TXT, INDEX_CSV, INDEX_XML) in many places. It decides whether to create, write and save an XML index document. It also picks the `.txt`, `.csv` or `.xml` extension for the index path. It forces a tab delimiter for text, normalises the CSV delimiter, and chooses when OCR and barcode values get quoted. It writes text files with `Encoding.Unicode`. Mark output reads `pageInfo.MarkState` against `PageInfo.BITMARKINFO` bits, and the barcode field lookup casts `field.FieldType` and `FieldInfo.FIELDTYPEINFO.TYPE_BARCODE` to int to compare them. These are the same concepts the rest of the API now expresses through `Const`, `PageInfo` and `ProfileSettings`, so this file is one of the places still tied to the parallel definitions.

The plan is to switch every index-type check to `Const.INDEXINGINFO_FILETYPE` (UNICODE_TEXT, CSV, XML) and every mark check to `PageInfo.MARK_STATE` (USER, BLANKPAGE). The barcode field check moves to `ProfileSettings.FIELD_TYPE.BARCODEZONE`. I keep each comparison's form as it is: the `(short)` casts in the if/switch checks, the `(int)` casts in the quoting and encoding checks, and the bitwise `&` with `!= 0` for marks. I could instead add aliases or conversion helpers in this class. That would leave two names for each idea and keep the confusion alive, so a direct switch is cleaner. Related files get the same treatment: separator type moves to `ProfileSettings.SEPARATOR_TYPE`, page side to `PageInfo.PAGE_SIDE`, and TIFF tags to LibTiff's `TiffTag`. The TWAIN↔API settings conversion needs explicit casts because the enum types now differ on each side.

The serious risk is numeric drift. `IndexingInfoFileType` is stored as a short, probably coming from saved profiles. If UNICODE_TEXT, CSV and XML do not carry the same underlying values as INDEX_TXT, INDEX_CSV and INDEX_XML, existing profiles will silently switch format. The switch that builds the path has no default branch, so an unmatched value would produce an index path with no extension at all. The same goes for the MARK_STATE bits against the old BITMARKINFO bits, and for BARCODEZONE against TYPE_BARCODE. I still need to check each pair's values before relying on them.

Some edge cases must keep their current behaviour. The CSV delimiter comment notes a throw when `ColumnDelimiter` is null for CSV. The quoting condition stays as written: CSV quotes every field, while text quotes only a listed set of items, among them the barcode, zone OCR and separator-barcode items. Only the text type gets Unicode bytes. The XML path still opens, writes and saves per document, including the final save after the loop.

Other things need a look too. The name `FieldInfo` now clashes between `System.Reflection.FieldInfo` and the batch `FieldInfo`, so files that import both namespaces need a using alias to resolve it. This file iterates `pageInfo.FieldList` as `FieldInfo`, so I should confirm which type it resolves to here. Any remaining users of the old nested enums across the project need the same migration before those enums can go away.

Tests should pin down the file extension produced for each stored type value, and the tab delimiter for text. For CSV they should cover an empty setting giving a comma, a literal backslash-t giving a tab, "SPACE" giving a space, and ";;" trimmed to ";". They should check Unicode encoding for text output, and that quoting follows the rule above. They should also check that the user and blank-page marks print "1" only when the matching bit is set, and that the barcode field lookup still returns the first barcode-zone field.